Label text scaling by length is wrong. Scale hits its maximum well before the character limit. At exactly the limit the calculation divides by zero. Longer text snaps back to the minimum scale. Scale should move evenly from minScale to maxScale as the text goes from minScaleChars to maxScaleChars.

In ResizeText, the Lerp parameter is currently (text length − minScaleChars) divided by (maxScaleChars − text length). The denominator uses the label's current length where it should use the fixed span of the range. The ratio therefore reaches 1 at the midpoint between the two character counts. From there Lerp's own clamp pins the scale at maxScale. At a length equal to maxScaleChars the denominator is zero. Beyond that the ratio goes negative, Lerp clamps it to 0, and the label drops back to minScale. That is the opposite of what longer text should get.

I'm changing the denominator to maxScaleChars − minScaleChars so the parameter runs linearly from 0 to 1 across the range. Lerp's clamp then handles lengths outside it. The later min/max checks stay, as guards for reversed settings. The comment needs updating too, since the divide-by-zero note about length no longer applies. I still need to check that the fields' types don't force integer division. A test should pin down that minScaleChars gives minScale, maxScaleChars gives maxScale, the midpoint gives the midpoint scale, and longer text stays at maxScale.